The home screen has several robustness bugs. Query strings containing a parameter with no "=" or a repeated key crash the parsing. Cached promotions are not refreshed when the cache is exactly a month old, because only the day of the month is compared. If loading saved claims throws, the busy indicator stays on. All three should behave correctly.

The query-string helper splits each pair on '=' and indexes element 1, which throws when a parameter has no '='. It then calls dict.Add, which throws on a duplicate key. I'll read the value with ElementAtOrDefault(1), so a bare key maps to null. I'll assign through the indexer, so a repeated key keeps the last value instead of failing. The similar parser in the other view model gets the same fix. In the promotions check, CachedTime.Day != DateTime.Now.Day matches a stamp from the same day number in a different month or year. Comparing .Date fixes that. The claims loader sets IsBusy = true, awaits the service, and only then resets it, so an exception leaves the spinner stuck. Wrapping the await in try/finally resets IsBusy on every path and still lets the exception reach the caller.

Tests should cover a key with no '=', a duplicate key, a cache stamp exactly one month old, and a claims service that throws, checking that IsBusy ends up false.